When the special offer pops up again on a relaunch within its 30-minute window, the popup's countdown restarts at a full 30 minutes. The button's countdown does not. The popup should instead show the time that actually remains on the offer, matching the option-panel button's timer, so players aren't misled.

In StageSelectionDialog, when the promotion popup is reshown, the code instantiates PromotionPrefab and hardcodes its timer to 1800 seconds. That is correct the first time the offer appears. On a later launch inside the window, though, the popup starts over at a full 30 minutes, while the special-offer button keeps counting toward the stored end time. The two labels then disagree. PreferencesManager already keeps a promotion end time, so the popup should take its remaining seconds from GetPromotionEndTime() minus DateTime.Now. Truncating to int is fine here. Adding a separate stored remaining-seconds value would only create a second place for drift.

The existing ShopTests scenario covers this. Before relaunching, the test moves the end time to 24 minutes from now. After the popup appears, it should check that the popup's Timer label reads 23 and some 40–59 seconds, so a reset to 30:00 fails. It should also check that the popup's timer and the OptionPanel button's timer parse to values within a second of each other, which allows for tick skew between the two.